The crash handling in PlayerControl casts the results of Instantiate to GameObject for the rag doll and the broken parachute, even though the generic overload already returns that type. Such casts are redundant noise and should be removed, consistently across the project's spawning code.

When the player crashes, the handler sets the current user's score to 0, instantiates RagDoll at the player's position and rotation, and parents it under the player's parent. If onParachute is set, it does the same with ParachuteCrash. Both calls wrap Instantiate in an explicit GameObject cast. If RagDoll and ParachuteCrash are declared as GameObject fields, which is probably the case, the generic Instantiate already returns GameObject and the cast does nothing. Dropping it keeps behaviour the same, and if a field type ever changes, the compiler will flag the mismatch instead of a cast failing at runtime.

I'm leaving the logic alone: positions, rotations, parenting and the parachute condition all stay as they are. I need to confirm the field types, because with an Object-typed field the cast is still required. The same cleanup belongs in other scripts: an "as GameObject" in card creation, a Transform cast in Player's crash paths, and a GetComponent cast. Nothing new needs testing. The project should compile, and a crash should still spawn the rag doll and, on a parachute, the broken parachute.